In Scene_mode01's number-manager setup, the common texture is loaded into a throwaway local variable and then copied into the init parameter. The step should read as one direct assignment, with the same texture loaded, so the setup is easier to follow.

Right now the setup code loads the localized "common/common" texture with Resources.Load and casts it to Texture. It stores it in a local named texture2 and, on the next line, copies that into oInitParam2.texture. texture2 has no other use in this block, and the "2" suffix only hints at a first texture that doesn't exist here. The neighbouring statements assign straight into oInitParam2 fields, such as animData. So I'll fold the load into a direct assignment to oInitParam2.texture and drop the local.

Behaviour stays the same. The same path goes through LocalizeUtil.localizeApp, with the same typeof(Texture) and the same cast. If the resource is missing, the field still ends up null exactly as before. Nothing else references texture2, so no other edits are needed. Any existing check should still see the same oInitParam2.texture reaching PMNumberManager.initialize.